The token signing class in Daltatix.Crypto carries misspelled or misleading names. The field and its read-only property are spelled "mechainsm"/"Mechainsm". The local that wraps the token's RSA key during XML signing is called "rsaCSP", which suggests a software CSP when the key actually lives on the hardware token. These names make the code harder to read and search. I want clear, correctly spelled names with no change in behaviour.

In this class the selected PKCS#11 mechanism is kept in a private field `mechainsm` and exposed through a private property `Mechainsm`. The field is assigned in the login/initialisation path from `token.MechanismList`, using a local already named `mechanism`. In the XML signing method, a `TokenRsa` built from `Session`, `RsaPrivateKey` and `X509Cert2` sits in a using block as `rsaCSP`. That object becomes `signedXml.SigningKey` and is also passed to `RSAKeyValue` for the KeyInfo clause. The name suggests RSACryptoServiceProvider even though the private key stays on the device.

I'll rename the field to `mechanism`, the property to `Mechanism` and the local to `tokenKey`. The assignment in initialisation will then say `this.mechanism = mechanism`, so the `this.` qualifier is what tells the field apart from the local there. That line stays correct after the rename. A property named `Mechanism` of type `Mechanism` is legal in C#, and member lookup for `new Mechanism(...)` should still resolve to the type. This is worth a compile check, along with any other references to `Mechainsm` inside the class. Both members are private, so no outside callers should break, though a search for the old spelling is cheap.

The same pass tidies names in sibling files, such as `lstsml`/`lstresult` and `listRert`. It also renames the public `SigXSetCrypto` to `SigX`, which callers will need to follow. None of these renames changes logic. The test I care about is that XML signing with a token still produces a signature with the same KeyInfo contents and that it verifies. Initialisation should also still populate the mechanism.